In the GUI manager, the sound and music volume code repeats the number 5 and the default levels in several places. Start reads saved prefs with literal fallbacks of 5 and 4 instead of the field initial values. The dB mapping measures from a hard-coded 5 instead of from maxVolume. If anyone changes maxVolume or a default level, these copies drift apart. The volume labels, the mixer attenuation and the first-run defaults would then stop agreeing. Please make these depend on the fields, so each value is defined in one place. Current behavior must stay exactly the same.

Right now the class declares maxVolume = 5, soundVolume = 5 and musicVolume = 4 as fields. Start restores the saved levels through ChangeSoundVolume(PlayerPrefs.GetInt("SoundVol", 5), false) and the music equivalent with a literal 4. So the fallback values duplicate the field initializers. The comment even says the two "match", which is a promise nothing enforces. In ChangeSoundVolume and ChangeMusicVolume, the attenuation is -5f * (5 - level), with 0 mapped to -80 dB. The clamp and the button label already use maxVolume. If maxVolume were changed to, say, 10, the label would show /10, but levels above 5 would give positive dB and top volume would no longer be 0 dB.

I'll pass soundVolume and musicVolume as the GetInt defaults. Start runs before anything else changes those fields, so they still hold their initial values at that point. I'll also replace the literal 5 in both SetFloat expressions with maxVolume. An alternative would be named constants for the defaults. But the fields already carry those values, and the class reads them everywhere else, so adding constants would just create another copy. I'll reword the summary comment: the starting values are now the defaults Start keeps when nothing is saved, rather than values that must match.

With today's numbers the behavior is unchanged. Sound 5 still maps to 0 dB, 3 to -10 dB and 1 to -20 dB, and music 4 still maps to -5 dB, so the inline comments stay accurate. The 0 → -80 dB special case stays as it is. Saved prefs still take priority, and out-of-range saved values are still clamped. A test should check that with empty PlayerPrefs the mixer receives 0 dB for sound and -5 dB for music, with labels "Sound: 5/5" and "Music: 4/5". It should also check that a stored value overrides each default, that level 0 gives -80 dB, and that maxVolume always maps to 0 dB.